The random number generator type in the W3 namespace is called HRQ, which says nothing about its purpose. Many layout, routing and labeling classes use it for seeded, repeatable shuffling and tie-breaking. It should carry a name that says it is a source of randomness, so readers can follow these call sites.

In this file the port-assignment annealing builds a W3.HRQ, with seed 4242L when Deterministic is set and a fresh unseeded one otherwise, and RandomMove takes it as a parameter to call PNoX. Nothing about HRQ tells a reader it is a random generator. The comments around each use carry the meaning instead. The same type also appears in skip lists, sorters, force-directed contexts, label selection, the edge comparer factory and an interface method zNT7. I am renaming it to RandomSource rather than wrapping it, because a wrapper would leave two names for one thing.

The rename must reach every declaration, field, parameter, return type and constructor call, including the virtual VNjW and its override in TaskContext. Seeds and behaviour stay as they are. The methods PNoX and HRJ keep their names for now. The main check is that the whole solution compiles. Deterministic layouts should still give identical results, and existing tests for deterministic layouts should catch any drift.